In the sale form, two loops over the pending sale items use a one-letter loop variable, `i`. One loop fills the grid's data table and the other builds the sale detail lines that get saved. `i` reads like a numeric index, which makes the code harder to follow. I want a descriptive name in both loops. Behaviour must not change: the grid and the saved lines stay exactly as they are.

The first loop walks `_items` and adds one DataTable row per entry: ProductId, Product, Quantity, Price, TotalValue and Notes. The second loop builds a `SaleDetail` for each entry. It looks the entry up in `_sent` to reuse an existing SaleDetailId and falls back to 0. It then copies the product, barcode, quantity, price, VAT and notes fields. Both loops call the current element `i`, which suggests an integer counter rather than a sale item. The fix is simply to rename it to `item` in both places.

This is a rename only. I keep the member accesses, the `_sent.TryGetValue` lookup and its `line` out-variable, and the order of the columns and fields exactly as they are. I considered changing the loop shape, for example to LINQ, but that would add risk to a change meant purely for readability. Before renaming, I should check that `item` does not shadow any field or local already in scope in these methods. No other file needs to change. Existing tests should pass unchanged, and it is worth confirming that the grid contents and the saved SaleDetail lines are identical before and after.